The chapter tests build their scenes with two sets of helpers that disagree on argument order. The chapter 1–3 tests pass the parent first and the name second when adding a UI object or wiring a button. The chapter 4 tests use a separate set that takes the name first. That means every new test has to check which convention applies, and argument slips are easy to make. I want one shared set of scene-building helpers, with the name always before the parent, used by every chapter's tests. The tests themselves should behave exactly as they do now.

In this chapter 3 test file, scenes are built through ChapterPlay. Calls like ChapterPlay.Add<T>(parent, name, extraTypes...) create a child object with a component. ChapterPlay.Button(parent, name, target, method) adds a button with a persistent listener. ChapterPlay.Pick selects a bag item, ChapterPlay.Camera() ensures a camera exists, and ChapterPlay.TakeBadge collects the badge. The chapter 4 tests build the same kinds of objects through ChapterRun.Img, ChapterRun.Go and ChapterRun.Btn, and those take the name first. Two helpers do one job, in opposite orders, and code written for one chapter can't be copied into another without reordering the arguments.

The root cause is that the helpers grew separately for each chapter. I'm moving the shared construction and interaction pieces to a single Chapter class whose order follows ChapterRun: name, then parent, then any extra component types. Chapter.Add<T>(name, parent, params Type[]) covers both ChapterPlay.Add and ChapterRun.Img. Chapter.Button(name, parent, target, method, args...) covers both button helpers. Chapter 1 passes an extra int argument to Btn_UseSpices, so Button still needs its trailing arguments. Pick becomes Chapter.Select and TakeBadge becomes Chapter.TakeBadge. Camera becomes a property, so the chapter 3 alarm-clock test touches it with a discard, `_ = Chapter.Camera`, just to make sure the camera exists.

I'm not moving everything out of ChapterPlay. Prefab, Badge, Images, Begin, Give, Read, Leave, NextChapter and NoErrors are about running a chapter, not building its scene, so they stay where they are in this file. A possible later cleanup is to align Images with the same name-first order, but I'm leaving it alone here to keep the change mechanical.

The parent argument has to accept any Component, because the tests pass several kinds of parent. They pass Mission2 from Build(), panels like M3MainPanel and PopBase, and RectTransforms such as lockGold.m_LeftRt and balance.m_BalanceBeam. The chapter 4 tests pass a plain Transform. If Chapter.Add takes a Component and parents to its transform, all of these work. Calls inside lambdas and loops, like the balance's PutItem selectors and the coin loop with its conditional parent, just need their arguments swapped. I have to be careful with the Button calls where parent and target are the same object, such as ("Bed", bedroom, bedroom, ...). There a swap mistake would still compile, so I'll confirm that every name string ends up first. In Chapter 4, ChapterRun.Go is replaced by Scene.Ui, and its Object alias using goes away.

Other files have to change too. The chapter 1 and 2 test files need the same swap, and the chapter 4 file needs its calls moved to Chapter. That includes the Hidden helper in chapter 2 and the Img wrapper in chapter 4. Once nothing calls the old ChapterPlay and ChapterRun members, they should be deleted, so the old order can't come back by accident. I still need to check whether anything outside the tests uses them.

No test logic changes, so the existing tests are the check. The globe, ECG, gear, radio, cash-cow, balance and alarm-clock tests should pass with identical assertions. If any were wired to the wrong parent or target, a button would fail to fire, or a lock's children would end up under the wrong transform. The ECG Animator and the balance Image extra types must still be attached. Chapter.Select must still make the balance refuse the drive and accept the three items in order, since that is what the Put assertions check.